Saving the time-zone shift (shift_from_UTC) in the configurator is written in a clumsy way on several device forms. Each place tries to set the attribute on the modem section, and if that fails it catches every exception and creates the attribute. The behaviour should stay the same: the value is updated if it exists and added if it does not. Exceptions should no longer drive that flow.

Right now every save path that stores nudShiftFromUTC does the same thing. It indexes doc["enkmConfig"]["modem"].Attributes["shift_from_UTC"] and assigns Value. When the attribute is missing the indexer returns null, so the assignment throws. A catch (Exception) block then appends a freshly created attribute with the same value. That catch is too broad. Any other failure, such as a missing modem element, also lands in the fallback, which then throws again from inside the handler. The same block is copied into this file twice and into at least two other forms, one of them spelled out with an explicit XmlAttribute local. I want all of them to use one idiom.

XmlElement.SetAttribute already does exactly what these blocks mean to do: it updates the attribute if it exists and adds it if not. A one-line call per site is clearer and removes the exception-as-control-flow. I'm only touching shift_from_UTC. The nearby enable_104 and protocol104 writes use similar patterns or assume the attributes exist, and I'm leaving those as they are for now. A test should load a config without shift_from_UTC, save, and check the attribute appears in the modem element with the numeric value. A second test should load one that already has it and check it's overwritten, not duplicated.